When the lookup tree's root path has a last segment whose text also appears earlier in the path, the parent path is computed wrongly. The root node then can't be found in the reply and the tree doesn't load. The parent path should come from dropping only the final segment.

The parent path for the tree control is built by calling Replace on RootPath with the last entry of pathNodes, swapping it for an empty string. Replace removes every occurrence, not just the trailing one. A path such as one where the final segment's text also appears inside an earlier segment gets mangled. For example, a repeated name, or "Lists" inside "MyLists", would lose text from earlier in the path. The children request then goes to the wrong parent, and _treeControlRootFound probably never becomes true.

I'll take a Substring of RootPath from the start, with its length reduced by the last segment's length. That cuts off only the trailing segment and keeps the trailing slash, as in the "/SharePoint/Lists" to "/SharePoint/" example in the comment. This assumes RootPath ends exactly with pathNodes' last element, with no trailing slash. How pathNodes is split still needs a look, because an empty last element would make this return the whole path. A test should cover a root path with a repeated or embedded segment name.